UI text lookup for a tenant behaves wrongly in two ways. First, when a tenant has no row of its own for an identification, the text can come from another tenant's row, whichever comes first in the database. For example, "Save" with rows for tenants 0 and 3, looked up for tenant 5, may return tenant 3's wording. The fallback should only ever use the default text of tenant 0. Second, the lookup without a tenant fails entirely when two non-archived tenant-0 rows share an identification and language. It should keep the first row and carry on.

In the per-tenant branch, rows are grouped by Identification. If any row matches pClientID, that row is used. Otherwise the code adds lIdentifications.First(), which is simply the first row in database order and can belong to any tenant. That is how tenant 5 can end up with tenant 3's "Save" text. The fix is to filter the group to ClientID == 0 before taking the first row. I considered sorting so that tenant 0 comes first, but that would still fall back to a foreign tenant when no tenant-0 row exists, and that is exactly what must not happen. With the filter, an identification that has neither a tenant row nor a tenant-0 row is left out of lList. Probably callers already cope with a missing key, but that still needs a look.

In the branch without a tenant, lAll is narrowed to ClientID == 0 and every item goes straight into Dictionary.Add. A duplicate Identification throws, and the whole call fails. I'll guard each add with ContainsKey so the first row in database order wins, which is consistent with how the tenant branch picks First(). I'm not deduplicating further up in the query because the query itself isn't the problem. The stale comments in both places must be rewritten to describe the new behaviour.

Tests should cover four cases. Rows for tenants 0 and 3 with pClientID 5 must give tenant 0's text, whatever the row order. A row only for tenant 3 with pClientID 5 must produce no entry. A tenant's own row must still win. Two tenant-0 rows with the same identification must give the first one without throwing.